The code-builder tests cover only the common-object-operations command. The other generators, including VB object construction, custom attribute, serialization, C# event, custom exception, custom formatter and interface implementation, have no tests. Two problems make this hard to extend. The C# test expects CRLF line breaks, but the add-in writes whatever line breaks the machine uses, so it fails on some machines. Also, if a generator opens a dialog the test does not expect, the run hangs instead of failing. I want each generator's output checked, line-ending agnostic, and the test run must always finish.

The tests drive the generators by answering their dialogs from a WinForms Timer. The timer ticks every 50 ms. For each visible form in Application.OpenForms, it runs the supplied action once when the form's name matches sFormName. Any other visible form is never touched. When a command shows a dialog the test did not plan for, such as an error box, a different form, or the expected form opened a second time after the action has been used, that dialog stays modal. The command never returns and the test run hangs. That is the worst way for a UI test to fail.

My fix is a tick counter kept inside the handler. Once iTicks passes 200, which is about ten seconds at this interval, the handler closes every visible form it sees and adds "left open: " plus the form name to aMessages. The check comes before the name match, so after the deadline even the expected form is closed if the action never ran. I chose this over a global test timeout because the command's stack unwinds normally, and the existing Assert.Empty(aMessages) already turns the stray window into a failure with a readable cause. The counter sits in the closure, so each call to WhenShown starts again from zero. Ten seconds is long enough that a slow but correct dialog is not cut off.

The second problem is line endings. The C# common-operations test checks text joined with vbCrLf. The add-in writes generated code with the line breaks of the machine it runs on, so those assertions depend on the platform. I would rather strip vbCr from ActiveText and compare against vbLf than build the expectation from the platform newline. Stripping works the same whether the generator writes CRLF or LF, and whether the input fixture already contained CRLF. The comment on each test says why this is done.

With those two in place, I can add real tests. For VB, I add a small class fixture with CRLF line breaks. On the ObjConstrDestr form I set dmnNumber to 2 and press insert. The test then pins four things: Implements System.IDisposable goes right after the class line, there are exactly two parameterless constructors calling MyBase.New(), Finalize and the Dispose pair are present, and the region closes before End Class. The count of two is taken from splitting on the whole constructor block, so a third partial match cannot slip in. For C#, I reuse S_CS_CLASS and cover the custom attribute class, serialization, event definition and custom exception. Each test checks the header line and the distinctive member lines. Where placement matters, it also checks that the region ends inside the class before its closing braces. Control names differ between forms, for example btnInsert on the exception form, cmdOK on the interface form and cmdInsert elsewhere, so each test names the exact control it drives.

The formatter and interface generators are harder to pin down before I see what they write. For now, two tests with the unclear names X6Fmt and X7Iface just run the command and write the messages and the text to the console. They show me the actual output so I can later replace them with proper assertions. Until then, they only prove that the command completes and that the timer's deadline stops a hang.

What the tests should pin down is this: no unexpected dialogs, the exact generated lines independent of line endings, and the position of the generated block inside the class. Other places that compare against vbCrLf may need the same normalisation, and that still needs a look.